Several stock reports narrow their rows to the operator's login branch, but they do it by pasting the branch number, with doubled quotes, straight into the SQL text. Every other filter in these reports is already passed as a query parameter. The branch filter should work the same way, so the SQL text no longer depends on the branch value. Results must stay exactly as they are for head-office branches, ordinary branches, area logins and the 1001 operator.

Today `GetSqlString` builds `safeBranchNo` from `currentBranchNo + ""` with single quotes doubled. It then concatenates it into the filter when the operator is not 1001 and the login is a branch rather than an area. A header branch gets the `t_bd_branch_info` subquery on `branch_header` or on `trade_type='1'` with a matching `branch_no`. Any other branch gets `left(b.branch_no,4) = '...'`. The same code sits in the sibling stock reports, so I'm making the same edit there too.

The SQL text and the parameter list come from separate overrides, `GetSqlString` and `GetParams`. So I record `currentBranchNo` in an instance field `_loginBranchNo` while building the SQL, and reference `@login_branch_no` in both filter forms. `GetParams` then adds that parameter. This only works if the base class calls `GetSqlString` before `GetParams` on the same instance, which I still need to confirm. I add the parameter every time, even when the SQL doesn't use it (area login, operator 1001), so there is no second copy of the branching logic in `GetParams`. That assumes the query runner accepts parameters the SQL doesn't reference, which is worth checking. A null branch used to become an empty string through `+ ""`, and `?? string.Empty` keeps that behaviour. I should also check whether `GetSumSqlString` reuses this filter text and gets these same parameters.

A test should cover both the header and non-header paths and check that the row sets match the old output. It should include a branch number containing an apostrophe and show the query still runs and filters correctly. It should also check that area logins and operator 1001 are unaffected by the extra parameter.